When a symbol set is pushed, stocks do not land where they should. A plain add is ignored, and stocks added to a whitelist-type set show up in the normal stock list. Added stocks should appear in the list that matches the set's type.

Today `OnSymBolSetStock` only adds `Stock` when `oper == DataOp.QUYF`. The meaning of that value is unclear, and the doc comment calls it "Fetch". An `ADD` notice therefore falls through without adding anything. For `RuleSetType.White`, the add also goes into `RskRule.Stocks`, the same list the Normal case uses. Whitelisted stocks end up mixed into the normal set. `StocksOther` is the list meant for the other side of the rule, so that is where they should go. I am switching both comparisons to `DataOp.ADD`, sending the White add to `StocksOther`, and updating the summary so it says Add rather than Fetch. The `DEL` branches stay unchanged here; the White delete target still needs a look to confirm it matches.

Related code elsewhere is changing too. Rule deletion now considers all six symbol lists. `OnRskRule` rebuilds those lists fresh each time, so a rule resolved again holds each symbol once. `OnRskSymbolSet` refreshes `PreRskSymbolSets` and resolves the rules again. A test should check three things. An `ADD` on a Normal set grows `Stocks`. An `ADD` on a White set grows `StocksOther` and leaves `Stocks` untouched. A `QUYF` operation no longer adds anything.